Several local variables and one parameter in the battle message handling have names that describe something other than the value they hold. The credit-warning handler calls the parsed value a system effect type, the outpost-rotation handler calls the gold gained a "silder" gain, and the shooter-module helper calls a bit position "role". Readers following the marquee and module-status logic are misled about what each number means. I want these names to match their meaning, with no change in behaviour or in any player-visible text, so the code is easier to review and maintain.

In `BattleMessage`, the `S0_WarningCretNofty` case parses two fields from `splitStrs`. The first is compared against the local robot's `robotID`. The second is stored in `syseftype_cret` and then compared to 4 and to 2 to choose between two red warnings about violation points. That second value is not an effect type. It is a credit or score figure that decides which warning appears, so `syseftype_cret` suggests the wrong kind of data. I rename it `leftcredit_cret` to say what it holds. The comparisons and the message strings stay exactly as they are.

The `S0_GuardDuCengClient` case parses one integer. If it is positive, it is shown in red or blue depending on `data.teamid`, inside a message about gold coins gained while the enemy outpost armor rotates. The variable is named `silder_gain`, a name I cannot make sense of. The value is plainly the coin total placed into the `{0}` slot, so `coin_gain` fits. The team branches, the `> 0` guard and the format strings remain unchanged.

`ProcessShooterModule(bool result, bool check, int pos, int role)` uses its last argument only as a shift amount: it ORs `1 << role` into `ShooterModuleFlag` when the module comes online and subtracts `1 << role` when it goes offline. Nothing in the method treats it as a robot role, so `role` misleads anyone reading the bitmask logic. I rename it `bit`. Because C# callers can pass arguments by name, I still need to check the call sites. If any caller uses `role:` as a named argument, it would break. Positional callers are unaffected.

I am keeping this to a pure rename rather than also reworking the offline path. Subtracting `1 << bit` from the flag corrupts it if that bit is not already set, and masking with `&~` would be more robust. That is a behavioural change, though, and it deserves its own look at how `check` and the flag interact, so I am not mixing it into a naming cleanup. The same applies to the parse calls: they still throw on malformed input, exactly as before.

Since nothing observable changes, no new test is needed for behaviour. What I do need to confirm is that the project compiles, which proves I missed no remaining reference to the old local names. If there are existing tests or manual checks for the credit warnings, the outpost gold message and shooter-module online/offline logging, they should produce identical output. The important cases are credit values of 4 and 2 triggering their respective warnings, zero coin gain staying silent, and the shooter flag gaining and losing the same bit as before.